The switch matrix tool view crashes when its data context changes, or when the configuration button is pressed, before the embedded browser has loaded a page. The code assumes a loaded document and fails when there is none. Switching or clearing the tool, and opening its configuration, should work whether or not a page has loaded. HTML and size should be saved only when a page exists.

In the DataContext change handler, a null new value sends control to the else branch. That branch casts webBrowser.Document to mshtml.IHTMLDocument3 and reads documentElement.innerHTML to store it in the old SwitchMatrixToolViewModel's HTMLContents. Afterwards, for any non-null old value, it calls SwitchMatrixLogicReference.GetSize(). If no page has loaded, webBrowser.Document is null. The documentElement.innerHTML read then fails. GetSize probably also needs a loaded page, since SetSize is run only after a page load. The configuration button handler has the same problem: after MeasurementDashboard.ExpandSwitchMatrixTool() it casts the document to mshtml.HTMLDocument and calls focus() unconditionally.

My fix is to guard each of those places with a check that webBrowser.Document is not null. The else branch becomes an else-if on that condition. The GetSize call requires both a non-null old value and a loaded document. Focus is skipped when nothing is loaded. I am not trying to wait for a load or force one. With no page there is no HTML to save and nothing to focus, so skipping is correct. The expand call still runs, so the tool still opens. I will update the file header and the branch comment to say that saving happens only while a page is loaded.

Tests should clear or switch the context before the first load, and press the configuration button before any page exists, and confirm that neither throws. They should also confirm that HTML and size are still captured once a page has loaded.